When a timed sale runs on the gold currency packs, the user guide should recommend it and the hub toaster should show a "Gold Sale" tile. Tapping that tile should take players to the currency store. Right now no such sale is surfaced, so players can miss a time-limited offer.

The user guide test fixture used to assume that no sale is on. It expected GetRecommendations(RecommendationType.CURRENCY_STORE) to be empty, because the starter offer never runs out. The fixture data is changing so the gold packs carry a time-limited sale. That means exactly one CURRENCY_STORE recommendation should now come back, and its CurrencyStoreRecommendationData.offerType should be SALE. I am updating that assertion to use Single(), so a duplicate recommendation from the starter offer would also fail it.

On the toaster side I am adding a feature test beside the existing race tile test, following the same pattern. It runs until Toaster_Overlay is open and the CurrencyPackageSaleToast tile is active. It then checks that the tile's TitleLabel reads "Gold Sale", clicks the tile, and waits for CurrencyStore_Screen to open on the Popup layer. That covers the title text and the navigation target, which is what players actually see.